In DelayAfterChannelChange, the local that holds the post-switch wait is called tmp_delay. The name says neither what the value means nor its unit, so a reader has to look at the wait call to learn it is a millisecond delay. It should get a descriptive name that carries the unit. The 8 ms / 10 ms behaviour must stay exactly as it is.

Right now DelayAfterChannelChange compares SetNotSave.Default.BT6065Model against four model strings: "BT6065", "BT6065-01", "BT6075" and "BT6075-01". On a match the local gets 8. Any other value, including an unidentified model, gets 10. Tools.WaitUsingStopwatch then waits for that amount. The logic is fine. The weak spot is the name tmp_delay: it sounds like throwaway scratch, and it hides the unit. That matters because the Japanese comments put upper limits on these numbers, 10 or less and 12 or less, and those limits are in milliseconds.

I'll rename the local to delayMs and change nothing else. A named constant per branch, or pulling the model check into a helper, would be more churn than a readability fix needs. The local is scoped to this method, so nothing elsewhere can depend on it. The comparisons, the literal values, the comments and the single wait call all stay the same. No new test is needed, since behaviour doesn't change. If a test exists, it should still show 8 for the four listed models and 10 for everything else.